Several problems in the static skybox weather module need fixing. Opening data saved by a newer version throws inside the load callback, so the caller never hears back. It should instead receive a failed result whose message names the version. Reading the reflection probe data on a freshly created module fails instead of returning data. Light rotations are captured in local space, so lights under a rotated parent are restored facing the wrong way. The tests should pin each of these down.

Right now the builder's load callback checks Format.IsCompatible and throws when the version is too new. loadFinishCallback is never invoked on that path, so a host waiting on the callback hangs, and the existing test even asserts the throw. I'll report through loadFinishCallback with a failed AsyncResult<IWeatherControl> and return. The other failure paths already work this way, so callers get one consistent channel. I'm also passing progressCallback through where null was passed. In the resource loader, a caught exception falls through to cb with Success, so cb fires twice. That needs a return after the failure report.

The module's ReflectionProbeData getter reads _refProbeCtrl directly. That field is null until something has touched the probe accessors or the RefectionProbeCtrl getter. Routing the read through RefectionProbeCtrl creates the controller on demand. When lights are captured, rotation comes from localEulerAngles, but restored lights have no parent. A lamp under a parent turned 90 degrees therefore comes back unrotated. Using eulerAngles matches how position is already captured in world space. Scale stays local, and the comment should say so. While I'm here, the skybox load error should name the path that failed, which means using value. The JSON reader also needs a using declaration so it closes even if parsing throws.

The tests pin down three things. Newer data reaches the callback with an ErrorMsg that contains "99.0.0" and nothing is thrown. A bare StaticSkyboxModule returns non-null ReflectionProbeData and can be unloaded. GetData records rotation (0, 90, 0) for a light parented under a turned object. I'll read the data before destroying the objects, and destroy the child lamp explicitly so the scene stays clean.